The exception slot of `il2cpp_runtime_invoke` is output-only: native code fills it if something throws, and the caller never feeds a value in. The wrappers in the ArchiveDef class (the constructor and the getters such as UniqueId, DefineId, Define, MemoryDescriptionID, FamilyID, ItemType, Name and Icon) still pass it as if it were an input. The binding's contract is being tightened to say this directly, and every caller has to agree with it or the project will not build. Behaviour must stay the same: native exceptions are still rethrown as managed ones, and results are still unboxed or wrapped.

Every wrapper in this class follows the same shape. It checks `this` through `Il2CppObjectBaseToPtrNotNull` and declares a local `exception` set to `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance pointer and a null argument array, passing `exception` by `ref`. It then hands the local to `Il2CppException.RaiseExceptionIfNecessary`. After that, each getter post-processes the result in its own way. The int getters and ItemType read from `il2cpp_object_unbox`. Define and Icon turn a zero pointer into null and wrap anything else. Name converts the native string. The constructor discards the result.

The `ref` is the wrong modifier for what the slot does. The native side only ever writes the exception pointer; it never reads what the caller put there. Declaring the binding's last parameter as `out` states that, and lets the compiler check that callers treat it as a result. Once the declaration says `out`, a call site that still says `ref` no longer compiles. So all eleven call sites in this file have to switch. The sibling files that wrap AutoCameraBehaviour, VisCameraFake, VisMoveDistanceTest, EventPushEvent, AudioManager, ItemNone and the MonoScript types class are going through the same switch. I should search the project for any remaining `ref` callers, because one missed file breaks the build.

I could have kept `ref` and added a second overload taking `out`. That would leave two ways to express the same call and hide the real contract. Since every caller passes a fresh local, I won't add a second overload. Changing each call in place keeps the generated wrappers uniform and avoids ambiguity.

I am deliberately leaving the `IntPtr exception = IntPtr.Zero;` initialisers alone. With `out` they are redundant for the compiler, but they are not harmless to drop. `IntPtr` is blittable, so the marshaller probably passes the local's address straight through, whether the modifier is `ref` or `out`. If the native invoke does not clear the slot on success, a pre-zeroed local is what keeps `RaiseExceptionIfNecessary` from seeing garbage. Whether the native side always writes the slot still needs a look. Until then, keeping the zeroing costs nothing. The stray `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` calls before each invoke also stay; they are the early null check the comments describe.

Nothing else in these methods moves. The order stays the same: call first, then the exception check, then unboxing or wrapping. A native exception still surfaces before the result pointer is touched. That matters for the unbox paths, which would dereference a null result if the check were skipped. Define and Icon still get a zero result when the native getter returns null, and still map it to a null managed object.

For verification, the first bar is that the whole project compiles with no `ref` argument left in any call to the invoke binding. Beyond that, a test should pin three things. First, a getter such as UniqueId or FamilyID returns the unboxed value when the native call succeeds. Second, when the native method throws, the managed call throws and does not try to unbox. Third, on success the exception slot reads as zero, so no spurious exception is raised. Checking Define or Icon with a null native return would confirm the null mapping is intact.